In the loop that builds the block collection from tree nodes, the pay item taken from each node's Tag is held in a one-letter variable, `d`. That makes the mapping onto each Block's fields harder to read and review. The variable should have a descriptive name, with no change in behaviour.

For each subnode that is not skipped, this loop casts `subnode.Tag` to a `PayItem` and creates a new `Block`. It copies the item into `payitem` and sets `Name`, `Description`, `Id` and `Level` from the item's `attributes`, taking them from `Block`, `Description`, `Id` and `Layer` in turn. It sets `LibraryFilePath` through `GetCellLibraryPath`. It then adds the block to `blockcollection`. The only problem is the name `d`, which says nothing about what it holds. Someone reading `addBlock.Level = d.attributes.Layer` has to scroll back to the cast to learn what `d` is.

I am renaming it to `payItem`, matching the type and the `payitem` field it is assigned to. The rename is local to the loop body, so nothing outside it has to change. I still need to check that no other variable named `payItem` is in scope there, since a clash would stop it compiling. Other files are getting similar renames of vague locals, so this keeps the style consistent. There is no new logic to test; the existing behaviour should build identical Block lists.